Several methods in SegmentBuffer use local names that say nothing, such as qs, obj and _sz. WriteFrom, Pull and Take are harder to read and review than they should be. I want those locals renamed to say what they hold, and Take's position update simplified. Behaviour must not change, because callers depend on the exact bounds and exception semantics.

In WriteFrom, the segment returned by Take<Ex> is stored in a local called qs. In Pull, the count is called _sz and the segment from Reserve is called obj. In Take, the new position is first put into a temporary _sz and then assigned back to Position. None of these names tells a reader anything. The same cleanup is going into the collection, list and ordered-map helpers, so this class should match them. I will name the segment local "segment" in both methods and the length in Pull "count", and write Take's update as Position += count. The arithmetic is the same, and Peek<Ex> still runs first, so any bounds exception is still thrown before Position moves.

Nothing else should change. WriteFrom keeps its comment that the earlier Take is the only bound, Pull still copies into the reserved segment's RefCurrent, and the public signatures stay as they are, so callers need no edits. No new test is needed. The existing tests should still confirm that Take advances Position by exactly count and that a failing Peek leaves Position where it was.